The agent pages call the API with nested awaits: the code awaits the Flurl post and then awaits reading the body, as in "await (await …PostJsonAsync(…)).ReceiveJson". This reads awkwardly and is inconsistent across pages. I want one fluent request-and-receive chain, with no change in how the transfer-pending relocation list loads or how errors behave.

Right now the loader posts one request to the DeviceRelocation Paging endpoint. It filters to TransferPending, with skipCount 1 and maxResultCount 1000. It awaits the response, then awaits ReceiveJson on the result in a separate, parenthesised await. Flurl provides ReceiveJson and ReceiveString as extensions on the pending response task, so the inner await adds nothing. I can chain PostJsonAsync straight into ReceiveJson and await once.

Behaviour should stay identical. An HTTP error status still throws when the single await runs, before the assignment, so the previous list stays in place. A null body or null Data still leaves an empty list. The customer filing Create page gets the same treatment. There, response becomes the un-awaited task and ReceiveString is awaited. Its BlazorComponent.Web using is probably no longer needed, but I need to confirm the build stays clean without it. A test should check three things: the pending cards render, the empty-body case on Create still counts as success, and a failing status still keeps the old list.